Saving NTP time-sync settings can misbehave or crash when the save runs off the UI thread. The routine reads the server text box and the two checkboxes directly and shows its warning dialog directly, but Windows Forms controls must only be touched on the thread that owns them. Saving should work reliably no matter which thread performs it, and the warning should still appear when synchronization fails.

RegistNTPInfo currently reads text_NtpServer.Text, chkBox_Enable.Checked and chkBox_Camera.Checked straight into timesync. It then branches on the checkbox values again, and on a failed SyncAdjust it calls MessageBox.Show with this as the owner. That is fine only on the UI thread. The save is probably being run from a worker thread so that the slow network sync does not freeze the form, so these control accesses break the cross-thread rule. I want SyncAdjust to keep running on the calling thread and marshal only the UI pieces. So I'll put the three control reads in one small method and the error dialog in another, and call each through this.Invoke with a MethodInvoker. Invoke is synchronous, so the values are in timesync before the sync starts, and the dialog is dismissed before the method goes on to save.

The condition should test timesync.Enable and timesync.CameraAdjust instead of the checkboxes, so that no control is touched off-thread. Marshalling the whole method would be simpler but would put the network call back on the UI thread. A catch is that Invoke throws if the form's handle isn't created, or deadlocks if the UI thread is blocked waiting on this worker. The callers still need a look for that. A test should run the save from a background thread with sync enabled and an unreachable server. It should check that there is no cross-thread exception, that the warning appears, and that the settings are still saved.